ProductWarehouseInventoryView and QuoteLinePricingView each carry their own copy of the same pop-up behaviour: showing over a root view, hiding, and closing on tap. The copies have already drifted, since Hide is public in one and private in the other. I want that behaviour defined once so both panels stay consistent and future pop-ups can reuse it.

Today ProductWarehouseInventoryView extends MvxFrameControl and wires Click to a handler that calls Hide. It also defines Show(View rootView), which casts rootView to ViewGroup, adds itself and sets Visibility to Visible. Hide removes the view from its parent if that parent is a ViewGroup. QuoteLinePricingView has the same body, except its Hide is private. I'm pulling this into an abstract PopupPanelView base over MvxFrameControl with a protected constructor. The two panels then become thin subclasses that only pass context and attrs through. Hide goes public in the base, because the inventory panel already exposes it and callers of either panel may want to close it from code. The alternative was a helper both panels call, but that would still leave each one wiring its own Click handler.

The behaviour has to stay exactly the same. Show still assumes rootView is a ViewGroup and will throw on the cast otherwise. Hide is a no-op when the panel has no parent. The subclasses drop the now-unused usings, and each summary comment loses the binding and tap-to-close wording because the base documents that. A test should check that a tap removes each panel from its root and that calling Hide twice is harmless.